The sun pickup's timings (how long it takes to fly to the counter, how long the pop-out arc lasts, when it starts flashing, how fast it flashes, and how long the final fade takes) are literal numbers inside the sun script. Other gameplay and UI timings and limits are scattered the same way. That makes balancing awkward and lets copies drift apart. I want these sun values to come from the project's shared tuning configuration, so designers can adjust them in one place, and I want current behaviour to stay the same by default.

Today `Sun` gives its serialized fields literal defaults: `collectMoveDuration` 0.5, `popDuration` 0.7, `autoDisappearDelay` 8, `flashDuration` 4, `flashInterval` 0.3 and `finalFadeOutDuration` 0.25. The lifecycle code repeats the 0.3 as a fallback when `flashInterval` is not positive, after it computes `waitTime` and before it computes `loopCount` for the flashing sequence. That duplicated 0.3 is the kind of drift I want to remove. The same cleanup is happening elsewhere, in team size, button cooldown, zombie fade, transition timings and save-slot bounds, all of which except the save-slot bounds now read from a shared `Settings` class. So the sun should follow that pattern and not get its own config asset.

I'll keep the fields `[SerializeField]` so per-prefab tweaks in the inspector still work, and only swap the initializers to read `Settings` members: `sunCollectMoveDuration`, `sunPopDuration`, `sunDisappearTime`, `sunFlashDuration`, `sunFlashInterval` and `sunFinalFadeDuration`. The fallback inside the flash logic should point at the same `sunFlashInterval`, so both paths agree. One caveat is that Unity field initializers only seed new or reset components. Prefabs and scenes that already hold serialized values keep them, so changing `Settings` won't retune existing suns until those are reset. I need to check the sun prefab for that. Those `Settings` members still need to exist with the current numbers, and `sunFlashInterval` must be positive. Otherwise the fallback could feed a zero interval into the `loopCount` division.

Ease values and the pop distance and height parameters stay literal, because they are shape tuning rather than shared timing. A test should confirm that a freshly added `Sun` gets its defaults from `Settings`, and that with a non-positive `flashInterval` the flash loop count is computed from `Settings.sunFlashInterval`.